When the results grid has its default empty new-entry row, the analysis reads that row as a zero deviation for every item. This inflates the under-0.2 counts and percentages and distorts the means. Statistics should reflect only the ratings actually entered.

The loop over resultsGrid visits every row from 0 to RowCount for each item column. Convert.ToDecimal turns a null cell into 0. An empty row, like the new-entry row the grid shows when AllowUserToAddRows is on, therefore becomes a zero deviation in dictResults. It adds to the under-0.2 tally and probably to the divisor of the mean. The comment there even states this behaviour. The cleanest fix is to skip any cell whose Value is null before doing anything with it. That way the grid is not required to turn off user row addition, and the row count does not need adjusting. A genuine 0 entered by the user still counts, because only null is skipped.

A test should enable AllowUserToAddRows on the results grid, then run three ratings per item. It should assert the means, the counts of 3, 2 and 3, and the percentages of 100%, 66% and 100%. Those figures must not be affected by the extra empty row.